Each UI test fixture that launches the Courier.NET program from its own folder (CourierRun, the main-window fixture, the bank-guarantee program tests, the exchange tests) prepares and cleans up that folder in its own way. Each one backs up and restores settings.xml itself, sets and restores the current directory, and closes the database and forms by hand. Some also copy files into the test host folder. These copies have drifted apart, and a test that is cut short can leave changed settings or stale state for later tests. I want one shared way to prepare the program folder and to close the program, so the fixtures stay consistent. These tests should run together in their own collection and no longer share one with the checker tests.

Right now CourierRun works out the program folder from the CourierEngine assembly location and keeps it in a public static Dir. It copies config/settings.xml to a ".orig" file unless one is already there, which covers an interrupted run. It then writes a MultiUser substitution into settings.xml and calls CourierStartTests.NewDatabase(Dir). Dispose stops the timer, calls stop(), copies the .orig back, deletes it and restores the saved current directory. The other fixtures each repeat some version of this, and they differ in what they undo: form disposal, closeDBConnection, GenericArmGUI.ActionList, CourierGUI.isShuttingDown, AutoMailCheck.xml.

I'm moving all of that into a shared ProgramFolder. It exposes Dir and a CloseProgram that shuts the program and puts the folder back, settings and AutoMailCheck.xml included. NewDatabase drops its directory parameter because the folder is now known in one place. CourierRun then only writes the settings substitution to a private settingsFile under ProgramFolder.Dir, and Dispose becomes timer.Stop() followed by ProgramFolder.CloseProgram(). Since the settings copy is no longer kept here, the restore must happen in CloseProgram. Whatever does the backup probably has to survive an interrupted run the way the old .orig file did, and I still need to check that. Anything that used CourierRun.Dir or SettingsFile has to move to ProgramFolder.Dir.

The test classes that touch the current directory move from the "MNSXMLChecker" collection to a new "Program" collection, which still needs a matching collection definition. A good check is to run two program tests back to back. The second should see the original settings.xml, the original working directory and a fresh database. It should also open cleanly after the first one is disposed.